The geometry and text-drawing enums have been consolidated, and the spline entity class still uses the old member names, so it no longer builds. The old names were also inconsistent: the same "segment including its endpoints" idea appeared as OnLine, Include, Full or ClipWithFuzz depending on the file, and a hit was reported as Yes in some places and OneIntersection in others. Every intersection, nearest-point, distance and boundary call in the spline class should use the new shared vocabulary with the same behaviour it has today. Handle and custom-tag text should use the new render modes.

The spline class leans heavily on Vector2d geometry helpers. It builds cut points and trim control points by intersecting each pair of consecutive fence points (spnts) against boundary arcs, circles and lines. It finds the nearest point and distance on each fence segment for constraints. It builds line boundary segments from FencePoints, and it runs snap intersection tests. Almost all of these pass OnSegmentOptionEnum.OnLine for both operands and compare the result to IntersectionResult.Yes. The one exception is the self-intersection clean-up loop, which passes OnSegment on both sides, because touching at a shared vertex must not count as a crossing there. The class also draws the handle with RenderModeEnum.TransformDirection and the custom tag with TransformToPcs.

Those members no longer fit the shared enums. The sibling entities use IncludingEnds where they used Include, Full or ClipWithFuzz, and Point where they used OneIntersection. Handle text uses IgnoreSpecialChars and custom tags use Default. The name "OnLine" could also be misread as an unbounded line, when these calls are probably meant to clip to the segment with its ends counted. So I map OnLine to IncludingEnds and OnSegment to ExcludingEnds, and every IntersectionResult.Yes comparison becomes IntersectionResult.Point. For the handle string ("h" plus the handle number), IgnoreSpecialChars is the natural choice, since nothing in it should be interpreted. The user-entered custom tag gets Default so it is processed like ordinary text. This matches what eShape and eEllipse now do.

I could add compatibility aliases to the enums so the old names keep compiling. That would leave the old ambiguous vocabulary alive, and the other entity classes have already moved over. A purely mechanical rename, keeping each call's semantics, is the least risky route.

The mapping has to be faithful in a few places. The self-intersection loop must keep excluding ends, or adjacent segments that share a vertex would count as crossing, and Pts.RemoveRange would collapse valid geometry. Where the snap code passes sc.IntersectionArgs.OnSegmentOption through, I leave it alone; only the spline's own side changes. In the Line snap case, the identity checks that skip segments sharing a point with the other entity (the wall centreline case in the comment) stay as they are. I also need to check that the new Point result is returned in exactly the cases where Yes was. If the new enum separates a single point from an overlap or a coincident case, the meaning of these branches could shift. That needs a look in Vector2d.

Other callers probably need the same treatment. Any remaining users of OnLine, OnSegment, Yes or the old render modes elsewhere in the project will fail to build. The GraphicsContextEnum Fill/Draw to Bitmap/Vector rename seen in eEllipse may also reach this class's drawing code outside these spots, so I should search the whole file and the project rather than trust only the call sites I know about.

A test should cover several cases. Trimming a spline against a line, a circle and an arc boundary should give the same cut points as before, including when the boundary passes exactly through a fence vertex, which confirms that ends are included. A fence polyline whose consecutive segments only share vertices must come through the self-intersection clean-up unchanged, while a true crossing is still replaced by the crossing point. Intersection snapping, nearest-point results and IsCrossing results should match the old ones. Handle and tag text should render as before.